The playlist combo box sits in the wrong place under the control panel. Its vertical position comes from the track panel's height, not the control panel's, so it can overlap the controls or leave a gap. It should sit directly below the control panel. The file also carries an OpenNETCF threading dependency that should go.

The form lays out its panels from top to bottom. controlPanel is placed at the track panel's height, and playlistComboBox is then placed at controlPanel.Location.Y plus trackPanel.Height. That adds the wrong panel's height. The combo box lands in the right spot only when the two panels happen to be the same height. The ControlPanel constructor now sets its own Size from ControllerApp.width and ControllerApp.height, so its height is known once it is built. I can take the offset straight from controlPanel.Height. Hard-coding a number would drift whenever the panel's size changes. The songListView is probably positioned relative to the combo box, so I still need to check that its placement stays right.

Separately, I am dropping the OpenNETCF.Threading using. Another file is moving from OpenNETCF.Win32 to Microsoft.Win32, so this looks like part of removing the OpenNETCF dependency. Before deleting the using, I need to confirm nothing here still uses a type from that namespace. A layout test should check that the combo box's top equals the control panel's bottom, with no overlap and no gap.